The date-type enum treats Exact, Last, TradeDate, CurveDate and AvailableReported as aliases of ACTUAL and LAST_TRADE_DATE, sharing their numeric values. This means the value a user picks cannot be told apart from the others, and converting it back to a name is unreliable. Each name should keep its own identity. Separately, users should be able to write the test mode as "PerformanceTest", not only the misspelled "TestPerfomance".

Right now the enum gives Exact the value of ACTUAL, and gives Last, TradeDate, CurveDate and AvailableReported the value of LAST_TRADE_DATE. Each alias also repeats the same Description text. Because several names share one value, formatting the value back to text or looking up its name can return any of them. So a user who passes "Last" may see a different name come back, and a Description-driven listing shows the same text several times. I'm making the five names separate members with their own values and dropping their duplicated descriptions, so each one stays distinct.

The catch is that any code comparing against ACTUAL or LAST_TRADE_DATE, through a switch, equality check or numeric value, no longer matches these names. Callers that relied on the old equivalence still need a look and probably need explicit handling. A test should check that each name parses and formats back to itself, and that the original two members keep their behaviour. For the other enum, I'm adding PerformanceTest as an alias with the same value as TestPerfomance, so behaviour does not change. I still need to check whether anything formats that value back to a name.